Two tests in ProgressScreensTests, ObtainedItemsAreTypedOneAfterAnother and AnItemIsShownWithoutTheObtainedTextWhereTheLanguageHasNone, each repeat the same setup. They start the world, put a Localization with a small CSV into the level scene, load the level and find the item pop-up. The only difference between them is whether the CSV has an "Item.Obtained" row. I want that setup written once, so each test only states which extra texts it needs. That keeps the tests short and stops the copies from drifting apart. Test behaviour must not change.

Both tests call World.Start(1), hook SceneManager.sceneLoaded to add a "Localization" GameObject whose localizationFile is a TextAsset, load Scenes.Level, run the engine for 0.1f and look up the ItemObtainedInfoText. The CSV in both starts with the header and the Item.Bow and Item.Key rows. The first test also has "Item.Obtained,,obtained", and the second leaves it out to cover a language with no obtained text. Copy-pasted setup like this drifts easily: a change to the level load or the localization header in one test is easy to miss in the other.

I'll add a private static helper that takes the extra CSV text, appends it after the shared header and item rows, does the scene setup and returns the found ItemObtainedInfoText. A string parameter fits better than a boolean "with obtained text" flag. It keeps the CSV visible at the call site and lets later tests add other keys. The shared text already ends with "\n", so the extra text starts on a row of its own. The second test passes an empty string, which gives exactly the CSV it has today.

The later parts of each test, such as the Hud lookups for "Text" and "Item obtained" and the ItemObtainedText calls, stay as they are. No production code changes. Both tests should still pass unchanged, which confirms the helper builds the same CSV and scene as before.